The forms test file has a test that sends a file to the recycle bin. It depends on the freedesktop trash layout under XDG_DATA_HOME, builds the expected path with forward slashes, and changes a process-wide environment variable while it runs. That ties the suite to one kind of platform and can affect other tests running at the same time. I want this test out, so the file covers only the settings and dialog behaviour it is meant to check.

Today SendToRecycleBin_MovesTheFilesToTheTrash creates a temp folder and writes a file with a non-ASCII name into it. It points XDG_DATA_HOME at that folder and calls ShellFileOperation.SendToRecycleBin. It then checks three things: the original is gone, a copy sits under Trash/files, and the .trashinfo holds a percent-encoded Path= line joined with "/". The finally block puts the variable back and deletes the folder. Everything it asserts is freedesktop-specific. On a platform where the call goes to a native recycle bin, the assertions probably fail, and the call may touch the real bin. The environment variable is also global to the process, so a test class running in parallel could see the temporary value while this test runs.

Guarding the test with a platform check would still leave the shared-environment mutation in place. So I would rather delete the test than patch around it. Once it is gone, the using for GalroRo.Windows.API.Wrapper has no other reference in this file, so it goes too. I still need to check whether the other usings the test relied on, such as those for Path, Guid and List, are used elsewhere in the file before touching them. The MRU round-trip test just before it stays as it is. The class brace after it must stay balanced when the method is removed.